Four terminal operations in this processor (batch close, batch summary, answer and phone-number requests) each repeat the same steps by hand: store the request, post it to the terminal endpoint, keep the raw reply and parse it into the response dictionary. Any change to how we talk to the terminal, such as timeouts, logging or parsing, has to be copied four times and can drift. I want that exchange to live in one place. Each operation should keep exactly what it records today and handle failures the way it does now.

Each of these methods currently does the same thing inside its try block. It assigns the built request to `Request`, creates a `CustomHTTPClient` for `configData.CompleteHTTPEndPoint`, blocks on `PostRequest(Request).Result`, stores that in `Response`, and runs `XMLHelper.ParseXMLResponse` into `ResponseDictionary`. The batch methods then read `CmdStatus`, `DSIXReturnCode` and `TextResponse` from the dictionary. The answer and phone-number methods stop after parsing. Only the request builder differs between them, so the duplication is mechanical.

I'll pull the three steps into a small static helper that takes the processor, the config and the built request string, and sets the three properties on the processor. The most obvious alternative is a private instance method on this class. I'm typing the helper against `IEMVTransactionProcessor` instead, so another processor that implements the interface could reuse it. That only works if the interface exposes settable `Request`, `Response` and `ResponseDictionary` and this class implements it. I still need to confirm both. If the setters aren't on the interface, I'll fall back to a private method rather than widen the interface. Each caller keeps its own try/catch, so the `XMLHelper.Log` handling stays where it is.

Ordering has to stay the same for the failure cases. `Request` is stored before the post, so when the HTTP call or `.Result` throws, `Request` is still populated and `Response` and `ResponseDictionary` keep whatever they held before. That matches the current sequence. The call still blocks synchronously, and I'm not changing that here. The batch methods index the dictionary straight after the helper returns, exactly as they did after parsing inline, so a missing key fails the same way as now.

A test should point the config at a stub endpoint that returns a known XML reply. Then it should check that after each of the four calls, `Request` equals the built request, `Response` equals the raw body, and `ResponseDictionary` holds the parsed keys. The batch methods should still derive `Sucess`, `ResponseCode` and `ErrorMessage` from it. A second case should make the post fail and check that `Request` is set, the other two are untouched, and the exception is logged rather than propagated.